A protocol can ask for an absorbance wavelength that the reader's head lacks, for example 600 nm on a reader fitted only with 450 and 560. The read body should then select the closest installed filter, not a wrong or invalid one.

ReadAbsBody works out which filter to show through FilterIndex, using the protocol's wavelength string and the filter list stored under "AbsorbanceHead"/"Filters" in the application settings. The default list seems to be 450, 560, 600 and 750, so 600 normally has an exact match. On a head with only 450 and 560 there is no exact match. FilterIndex probably falls back to a fixed entry or returns an index that is not valid for the shorter list. What I want is the nearest filter by absolute difference, so 600 should map to index 1 (560). I need to check how FilterIndex treats exact matches and unparseable input. A tie between two filters also needs a rule, and taking the first one seems reasonable.

The test sets the filter list to "450,560" and builds a ReadAbsBody on a bare Panel. It then asserts that FilterIndex with a new Protocol and "600" returns 1. The setting is global, so a finally block restores "450,560,600,750" and keeps other tests that rely on the four-filter list unaffected.